The ellipse parameter's conversion methods pass values through throwaway locals, `data`, `file_data`, `app_data` and `result`, that add no meaning. The ellipse code should read as plainly as its sibling parameter classes, which get the same tidy-up, while serialization and loading behave exactly as before.

In the ellipse parameter, the loading method builds a file-side parameter and then stores `file_data.ToAppParameter()` in `app_data` only to pass it to `CopyOf`. `ToSerializable` is worse. It aliases `this` as `data`, converts it through `FileEllipseParameter.FromAppParameter`, and keeps `Unwrap.ForceToSerializable()` in `result` before returning it. None of these locals is read twice or used for debugging, so I can inline each expression. The order of calls stays the same, so behavior and any exceptions from `Unwrap` or `ForceToSerializable` stay the same.

I keep `file_data` in the loading method, because it wraps a multi-line constructor and naming it still helps. The same pattern appears in the data-matrix parameter, and the rectangle-producing helpers in two other parameter classes return through `rect` and `trans` locals. I probably should clean those up together for consistency. No new test is needed. The existing round-trip tests, serializing and then loading an ellipse with its angle, should pass unchanged.